The Excel export handlers check for and delete an existing file before writing. Each export already uses a file name made unique with a fresh GUID, so that file can never already exist. The dead check and its misleading comment should go, leaving export output unchanged.

In this handler, the export file name is "GroupFirmMaster" followed by Guid.NewGuid() in "N" format and ".xls". It is mapped with Server.MapPath, then deleted with File.Exists/File.Delete if it is present, and then Export_Master_Excel builds the content. The delete is there so that old content is cleared before appending. With a new GUID on every request, the path is effectively never present, so the check is dead code. The comment claiming a same-named copy is removed is also misleading. I will drop the check and reword the comment to say the file is new and starts empty.

The same leftover exists in the two ReportingCutOffDateMaster export paths, so I am removing it there as well, and the other export handlers probably need a look too. Behaviour should not change. A test should confirm that repeated exports create distinct files, each holding only its own content.